The PDF test that sets the repository path builds the folder string with a hard-coded Windows backslash. This ties the test to one platform's path convention. It should build the path with the separator the running system uses, so the test stays portable and consistent.

The test in PdfTests saves the current REPOSITORYPATH setting. It then points that setting at the folder holding the generated blank.pdf. The folder comes from IO.Path.GetDirectoryName(strBlank) with a literal "\" appended. That literal assumes Windows. On any system with a different separator, the stored repository path would not end in a real separator. Any code that later joins or compares that path against the dropped file's location could then misbehave.

The fix is to use IO.Path.DirectorySeparatorChar in place of the literal. I'll keep the trailing separator instead of dropping it, because the code that reads REPOSITORYPATH probably expects one. That is worth checking in DropFile. The rest of the test stays the same. It answers dialogs with "OK", asserts that DroppedFile returns False, and checks that jmNoTextMsg was seen. The nearby ControlsTests change follows a similar idea: it derives the idle offsets from TimeOutMinutes rather than hard-coded minutes.